The test-file endpoints use role thresholds from an older role scheme (User, Manager, Reviewer), and these no longer match how access is meant to work. Uploading a file for a Test should need the ItemOwner role. Viewing a single file or listing a Test's files should be open to anyone with at least Reader, not only Managers. Restoring a soft-deleted file should need SystemAdministrator. The same realignment applies to the sibling Test, remediation file and remediation test file controllers, so that permissions stay consistent across the API. Reviewers then get predictable access.

Right now the upload action requires at least Roles.User. Fetching a file by testFileID and listing files with All/{testID} both require Roles.Manager, and Restore requires Roles.Reviewer. The comment in Restore explains that it deliberately sits above the upload role. The underlying problem is that these names come from an older role hierarchy. The other controllers changing alongside this one use Admin, Owner and Observer. The target hierarchy (Reader, ReportReader, ItemOwner, SystemAdministrator) is what the rest of the API is moving to, so mixing the two leaves permissions hard to reason about. Reads gated at Manager also lock out people who only need to look.

I'll keep the existing MinimumRole attribute and only swap the role arguments. That avoids adding a separate policy mechanism, and these are plain threshold checks anyway. I'll map upload to ItemOwner, both read endpoints to Reader, and Restore to SystemAdministrator. The Restore comment needs to be rewritten so it still states its intent: restore stays above the upload role. That invariant only holds if SystemAdministrator ranks above ItemOwner in the Roles ordering that MinimumRole compares against. I should check that ordering, and also confirm the new enum members exist, before relying on it. Any actions in this file that these edits don't touch, such as a delete action if there is one, still need a look for old role names.

The Test, remediation file and remediation test file controllers get the same mapping, so all four agree. Tests should pin down that a Reader can GET a single file and the list but gets rejected on upload. An ItemOwner should be able to upload but not restore, and a SystemAdministrator should be able to restore. The front end may hide buttons based on the old roles, so that probably needs checking too.